The setup wizard stops the communication service while it validates the chosen installation. It does not always start it again. After the install finishes, closing the window directly instead of pressing Finish leaves the service stopped. If the service takes longer than the stop wait allows, it is also never restarted. Users then have no communication service until someone starts it by hand. The service should come back whenever setup stopped it, however the wizard ends. Separately, copying the service pack should still work when the package's files come back a few bytes per read.

Two paths currently miss the restart. In `CancelWizard`, once the current step is past `WizardStepIndex.Install`, the wizard sets `_cancelled` and closes without asking. It never calls `StartCommunicationServiceWhenStartedBeforeSetup`. So if the user closes the window on the completed page, the service that validation stopped stays stopped. The Finish path restarts it, and the existing test only covers Finish, through `CloseButton` and `MoveNext`. The second path is in the core code that stops the service. It calls `Stop`, then `WaitForStatus` for at most 5 seconds, sleeps half a second, and only then sets `_acsRunningAtStartSetup`. If the wait times out, the exception is swallowed and the flag stays false. The later restart then thinks the service was never running.

For the core code, I'll set `_acsRunningAtStartSetup` as soon as `Stop` has been asked, before the wait. The flag is meant to record "setup stopped a running service", and that is true the moment we ask, whether or not the wait finishes in time. I could instead catch the timeout and set the flag there, but that adds a branch for no gain. I'll rewrite the nearby comment so it no longer describes the old behaviour.

For the wizard, I'll make the post-install branch of `CancelWizard` call `StartCommunicationServiceWhenStartedBeforeSetup`, the same way Finish does. It has to run whether or not `closing` is set, because closing the window itself arrives with `closing` true. The branch already skips `_mainForm.Close()` in that case, and that stays as it is. What I need to watch is a double start if Finish and the cancel path both run for one close. The method's name suggests it only acts when the service was running at the start, but I still need to check that it is harmless to call twice. The new test case expects exactly one `Start`. Cancelling before install is a different branch, and I'm not touching it.

On the test side, I'll add a third case to `CommunicationService_StoppedByValidation_IsStartedAgainWhenTheWizardCloses`. It moves next to install and then calls `form.Close()` directly. It expects the call sequence Stop, WaitForStatus, then Start, and a disposed form. The two existing cases move to the same signature with the flag false. Pinning the timeout path would need the fake service to throw from `WaitForStatus`. That depends on what the fake supports, so I still need to look at it.

For the copy, I'll make the install test a theory with a short-reads variant. It swaps `Pack.Core.ServiceLocator.FileAccessService` for a wrapper that passes `GetFiles` through unchanged and wraps each stream from `OpenFile` in a stream that returns a few bytes per read. This pins down that the installed files match even when `Read` returns less than was asked for. The wrapper needs the `Pack` and `Pack.FileAccess` usings. I still need to check whether the copy loop assumes full reads, and whether the sandbox reset restores the service locator between runs, so the wrapper doesn't leak into other tests.